The Teradata datasource does not behave reliably. A probe that is taking a long time keeps running after the caller cancels it. The single-value and list queries commit their transaction while the data reader is still open, before any row has been read. Reading a BLOB column can ask for more bytes than the buffer has room for, or advance past data that was never read. List results can also fail with a cast error when the stored list type does not match the requested element type. I want cancellation honoured, results read before the commit, complete BLOB reads, and lists returned with the requested element type.

The probe method wraps its synchronous work in a task. It runs `command.ExecuteReader()` with nothing tied to the `cancellationToken`, and the task is started without the token. Once a slow Teradata query is running, cancelling does nothing until the query returns on its own. The fix is to register a callback on the token that calls `command.Cancel()` just before executing the reader, and to pass the token into the task factory, so a task cancelled before it starts never runs. The registration starts as `default(CancellationTokenRegistration)`, and it is disposed in the finally block next to the transaction and connection. Disposing a default registration is harmless when an exception occurs before the `Register` call. I keep the synchronous `ExecuteReader` here rather than moving to the async overload. That keeps the reshaping of the method small, and `command.Cancel()` is the usual way to interrupt a running ADO.NET command.

The single-value and list query methods both call `tx.Commit()` right after `ExecuteReaderAsync`, before `reader.Read()`. Committing on the same connection while a reader is open is fragile: the provider may reject it, or the rows may no longer be readable. The order should be execute, stop the stopwatch, read the value, close the reader, then commit. I use `reader?.Close()` because the existing code already treats a null reader as possible.

The BLOB loop has two faults. It always passes `iBufferLength`, the full blob length, as the count, even when `iReadStartPos` is past zero, so the request would overrun `data`. It also advances `iReadStartPos` by the full buffer length instead of by the bytes actually returned by `GetBytes`. If the provider returns fewer bytes than asked, the next read skips data. The fix is to request `iBufferLength - iReadStartPos` and move both counters by the returned count. One edge case needs a look: if `GetBytes` ever returns 0 before `readPos` reaches `blobLength`, the loop would spin forever. The current code has the same risk, so I will check how the provider behaves at the end of the data.

In the list query, `valueObject` is cast straight to `IList<TResult>`. That fails whenever `getListFromTERADATAresult` builds a list whose element type differs, for example an object list of boxed values. Casting each element and materialising with `Cast<TResult>().ToList()` works for any enumerable. It needs `System.Linq`, and it assumes `valueObject` is typed as something enumerable, which I should confirm. The null-conditional keeps a null result as null, as before.

Tests should pin down four things. Cancelling the token while a probe query is running ends the task. The single-value and list queries return their value with the commit happening after the read. A BLOB read in several chunks comes back complete and in order. A list query returns `IList<TResult>` when the helper produces elements of a different static type.